The transport manager leaks operating-system handles. Each time it starts the viewer process or checks whether a service is running, the handle it gets is never released. Over a long-running session these handles pile up. Both operations should release their handles promptly and otherwise behave as they do now.

Right now the launch path calls Process.Start(serviceName, arguments) and throws away the returned Process. That object holds a native process handle until the finalizer gets to it. IsServiceRunning does something similar: it creates a ServiceController, reads Status, and never disposes it, so the service-manager handle stays open too. Both are IDisposable, so the fix is to wrap each one in a using block. For the process, an empty using body is enough, because the viewer is meant to run on its own with -autoreconnect and we never wait on it. Disposing the Process object only releases our handle and does not kill the child. I'll add a comment saying so.

In IsServiceRunning, returning from inside the using still disposes the controller, and the false path is unchanged. Process.Start can return null when it reuses an existing process, and using handles null fine. The other call sites that create Process or ServiceController objects probably need the same check. A test should confirm that IsServiceRunning still reports Running and not-running correctly, and that the viewer stays alive after its handle is disposed.